In the popup's negative-feedback option, the localized subject and body for the support email sit in variables named actionsMail and actionsMail2. The names do not say which is which. They should read as subject and body so the call that sends the email is clear at a glance. Behavior stays the same.

In the negative-feedback delegate, the code fetches the localized "_FEEDBACK" text into actionsMail and the "_FEEDBACK_BODY" text into actionsMail2. It then passes both to Utils.SendEmail with the support address. The names give no hint of their role. A reader has to look up the localization keys, or the order of SendEmail's parameters, to know that the first is the subject and the second is the body. I'll rename them mailSubject and mailBody, matching the comment that already says the subject and body are localized first. This is a local rename only. Argument order, keys and the address stay as they are, and no other code refers to these locals.

This follows the broader naming cleanup in related classes, where generic names such as document, component and num are becoming descriptive. A separate helper or constants for the keys would go beyond what is needed. No new test is required. It is enough to confirm that the build passes and that the feedback email still gets the localized subject and body in the same order.